The text dump of the screen reports each object's text, sprite, colour, position and sound, but not its rotation. When a card or book is tilted, the dump looks the same as when it sits straight. I want rotation reported as well, but only where it is non-zero, so that tests and readers can see an object is turned.

Screen() walks each object. For every shown one it lists its text, its sprite, its colour when that is not white, and its world position as "at (x, y, z)" when any coordinate is non-zero. Rotation is never read. The new ten-draw tests check things like the book's eulerAngles being (0, 0, 3) while it animates, and nothing in the screen text would show that tilt. I will read transform.eulerAngles next to the position and add a "turned" entry in the same shown branch, after "at". It will use the same Format helper and follow the same rule: omit it when all three components are exactly zero. That keeps the output for untouched objects unchanged.

I choose Euler angles over the quaternion because they read naturally in degrees, and Format already trims them to two decimals. One catch is that Unity normalises them to the range 0–360, so a small negative tilt prints near 360. That is still non-zero and so still shown. The doc comment must now mention turn. A test should check that a tilted book reports "turned" and that an upright object has no such entry.